The shared helper class in Qualara.Common is still called CrsUtil. That name no longer fits the library it ships in. The class is being renamed to QualaraUtil, and every NorveRel model that calls it needs to follow. This covers hash codes, content equality, natural sorting, decompression, prefix matching and short names. Once the old name goes away, nothing should break or behave differently. Hashes, equality and sort orders must stay exactly as they are today.

In this file, EqualsByContent in BlastResultMeta compares Queries through CrsUtil.DisctionariesEqual. GetHashCode combines Name, Queries, SubjectMapSetId and Parameters through CrsUtil.GetHashCode, using the usual multiply-by-397 pattern. A derived class further down also hashes MapSetIds through CrsUtil. With the helper renamed to QualaraUtil, each of these references has to point at the new name or the code won't compile. The rename is purely mechanical. I keep the member names exactly as they are, including the misspelled DisctionariesEqual, because the method surface is presumably unchanged and only the class name moves. Fixing that spelling would be a separate, wider change. I'm not adding an alias or a forwarding CrsUtil shim. Mixed names would linger, and a clean break surfaces any caller I've missed at compile time.

The same substitution has to happen across the other NorveRel files that call CrsUtil. That means the Bookmarks, Marker, Orth, Blast, Genome, SnpModels, Match, Tree, Search and CommonModels types, including the one that writes out the Qualara.Common.CrsUtil qualifier in full. Anything else that references the old name still needs a look. Because the hash and equality logic is otherwise untouched, the results should be identical. A test should pin this down. It should assert that two BlastResultMeta instances with equal content compare equal and hash the same. It should also check that natural comparisons still put "chr2" before "chr10".